The ShellTransition class is hard to read. Its leading comment starts with a lowercase letter, and its constructor packs all four field assignments onto one line. The file should be tidied to match the usual style so it is easier to scan and review. Behaviour should not change.

Right now the ShellTransition constructor assigns type, time, onTransition and onEnd in a single line joined by semicolons. It works, but it is awkward to scan and makes line-based review noisy. The class comment also opens in lowercase, which is out of step with normal sentence style. I am putting each assignment on its own line and capitalising the comment. The order of the assignments stays the same, and nothing about SHELL_TRANSITION_TYPES, the constructor signature or Run(Shell) changes.

This is purely cosmetic, so no callers need to change. I am not touching other formatting in the file beyond these two spots, to keep the edit small. Existing tests should still pass. A simple check that a constructed ShellTransition keeps the given time and still fires onTransition and then onEnd when run would confirm that behaviour is unchanged.